The test suite has two separate copies of a helper that creates a test user. They have already drifted: one of them sets a domain and the other does not. The wrapper test that builds an incident should create its users exactly as the instance tests do, so the fixtures stay consistent.

This test class has its own private NewUser(string userName). It creates a CreatableSystem_Domain_User, sets UserName and commits. The instance tests have a private NewUser with the same name, but that one also sets Domain to "CONTOSO" and probably more after that. The affected user and analyst user in the incident wrapper test therefore come from a thinner helper than the users in the instance tests. Keeping two copies means every fix has to be made twice.

I will make the InstanceTests helper internal and call InstanceTests.NewUser here, then delete the local copy. I am not moving it into a new shared fixture class, because that adds a file for a single method. Internal scope is enough since both test classes are in the same assembly. One effect needs checking: the users now get a domain. Assertions on the affected or assigned user, or on display names, may depend on that, so I should read them again. The wrapper test should still attach both users to the incident and commit without errors.